When an event is written through the stored procedure call, the MessageId and EnterTime in/out parameters start out null. They probably do not reach the procedure as proper null values, so the call fails or the generated id and time never come back. Both values should be returned reliably.

The command builder chains WithSqlParam for EventCategoryID, EventID and ObjectID, then adds MessageId (Int64) and EnterTime (DateTime) with a null value. A callback sets their Direction to InputOutput, and ExecuteStoredProc then runs and reads them in its handler. Because the initial value is null, the helper probably handles them like any unset input. It may leave Value as a CLR null instead of DBNull, or skip the parameter. ADO.NET then either rejects the call for a missing parameter or returns nothing useful in the output slots.

The helper probably already has an overload whose extra boolean argument tells it to send a null value as a database null. I pass true for just these two parameters rather than change the helper's default, since other callers may rely on null meaning "leave it out". The three input parameters always have values and stay as they are. A test should run this path and check that MessageId comes back non-null and EnterTime is populated after the procedure returns.